On a lost game, the second result-screen button is placed at the wrong height. Its vertical position is taken from the first button instead of its own. Both buttons should move right while keeping their own vertical positions, so the loss layout matches the design.

When GameControl.isWin is false, the result screen moves overButtons[0] right by 40 and overButtons[1] right by 80 from their InitLocation. The comment above the assignments says only this horizontal shift is intended. The second assignment builds its Vector2 from overButtons[1].InitLocation.x and overButtons[0].InitLocation.y, which is probably a copy-paste slip. If the two buttons start at different heights, the second one jumps to the first button's row on a loss. On a win it sits where it belongs. The fix is to read the y from overButtons[1]'s own InitLocation. I am not reworking the layout into a shared offset helper, because two explicit lines are clear enough once they are correct.

Nothing else needs to change for this. The win branch already uses InitLocation directly. A check should show that on a loss each button's y equals its own InitLocation.y, and x is shifted by 40 and 80 respectively.